After a member or administrator logs in, the login cookie (UserState for members, ManageState for admins) carries the user name next to the password MD5 exactly as it is stored in the database. Anyone who can read the cookie sees that stored hash. The cookie should hold an opaque value that only the site can read and check. Logging in, returning to the requested page, and the per-request check against the database should all work as they do today.

Right now B_User's login builds a UserState cookie with the URL-encoded UserName and Password set to the MD5 string. GetLogin reads the user by name and accepts them when info.UserPwd equals cookie["Password"]. B_Admin does the same with ManageState and AdminName, and CheckLogin passes the cookie's Password straight into GetAdmin. The value that leaves the server is therefore the stored hash itself, and that is what I want to change.

I want to keep the model where every request is checked against the database. That way a password change still ends old logins, and I avoid adding a session table or a token column. So I'll wrap the MD5 in a FormsAuthenticationTicket whose Name is the user and whose UserData is the hash, and encrypt it with FormsAuthentication.Encrypt. That uses the machine key, so the value is both encrypted and signed. I'll URL-encode it for the cookie. Two small internal static helpers, Seal and Unseal, live on B_User so B_Admin can call them too. Unseal returns an empty string whenever Decrypt returns null or throws, or when the ticket's Name differs from the name passed to it. That covers a missing Password value, since Decrypt rejects null, and it stops a ticket from one account being replayed under another name. In B_Admin.CheckLogin I must compute adminName before unsealing and keep the null-cookie guard.

Cookies issued before this change will no longer decode, so those users have to log in again. That is acceptable. If the site runs on more than one server, the machine key probably needs a look so all of them share it. I'll extend the login test: after it confirms the redirect to ReturnUrl, it should compute the password's lowercase hex MD5 and assert the state cookie's value does not contain it.